The timeline zoom-in button in the main window's viewer panel has a misspelled name, `timlineToomInButton`, and its click handler is `timlineZoomInButton_Click`. The neighbouring control is spelled correctly, as `timelineZoomOutButton`. Because of the mismatch the button is hard to find by name, and the handler and the control don't match each other. UI tests locate controls by their string name, so they have to repeat the typo. I want the button, its designer name and its handler spelled consistently as "timeline zoom in". Its behaviour, layout and appearance must stay exactly the same.

Right now the designer code creates a KryptonButton stored in the field `timlineToomInButton`. It adds the button to `viewerSplitContainer.Panel2` alongside the time ruler, pathology chart and scroll bar. It anchors the button bottom-left at (0, 107), sizes it 18 by 18, gives it the ZoomIn16 image and TabIndex 4, and sets its Name string to "timlineToomInButton". Its Click event is wired to `timlineZoomInButton_Click`, which calls `TimelineZoomIn()`. That gives two spellings for one button: the field and the Name string share one, and the handler only gets "Zoom" right. The zoom-out partner is `timelineZoomOutButton`, so the odd spelling is purely accidental.

This is a cleanup with no behaviour change. I'll rename everything to `timelineZoomInButton`, and the handler to `timelineZoomInButton_Click`, so it reads like its sibling. I could have renamed only the field and left the Name string alone. But the designer normally keeps Name in step with the field, and tests look controls up by that string, so a half-rename would leave a confusing split. I'll change all of them together. Anchor, ButtonStyle, Location, Margin, Size, TabIndex, image and empty text stay exactly as they are, and so does the control's position in the Panel2 Controls.Add order.

The field declaration lives in a separate partial class file, declared as a `KRT.KryptonButton`, so it has to be renamed in the same step or the designer code won't compile. The handler method that holds the `TimelineZoomIn()` call also needs renaming, to match the new EventHandler wiring. Apart from the test mentioned below, I still need to search the project for any other string or reflective lookups of the old names, in any resx entries or code that uses Controls.Find. Anything the compiler can't catch would fail silently.

One edge case is the designer round-trip. The field name, the Name string, the InitializeComponent references and the comment header must all agree, or Visual Studio may regenerate things oddly the next time someone opens the form. Another is that renaming the handler breaks nothing else, because the only subscription is the one in InitializeComponent.

The app tests in `tests.App` click the button twice with `Click("timlineToomInButton")`. They then assert that the `timeRuler` NoniusScale and the chart's NoniusScale both reach 2.25, before moving on to `timelineZoomOutButton`. Those two Click calls need the new name. That test is also the right guard here: if it passes with the new string, the field and Name string are consistent, the Click wiring reaches the renamed handler, and zooming still works.